The tests that convert an expired tender to an indent add their own 'ConvertExpiredTender' row to the EndUserAction catalogue first. The tests should instead run against the action catalogue the installation brings, rather than writing catalogue rows themselves, so they exercise the real data.

Right now, before granting the administrator's role 1 the expired-tender conversion, the test runs an INSERT IGNORE into EndUserAction for EndUserActions.ConvertExpiredTenderActionId under the name 'ConvertExpiredTender'. That treats the action catalogue as something the tests fill in. The security tests are moving away from this: SecurityData.InsertEndUserAction is going, and RoleTests will look actions up through EndUserActionList by their known guids. So the catalogue row for expired-tender conversion should already exist on an installed database, and this insert is both redundant and out of line with how the other tests treat the catalogue.

I'll drop only the insert. The grant into UserRoles_EndUserActions, which selects the EndUserActionId by guid, stays as it is. It is probably worth checking that the installation scripts really contain this guid. If they don't, the SELECT finds nothing, no grant is written, and the conversion is still refused. The test should still pin down that conversion is refused with "TenderExpiredMessageOnConvert" without the grant, and that it succeeds once role 1 holds the action.